The resource updater trusts whatever it gets. A downloaded file whose md5 does not match the version list is accepted. One bad zip in a part is hidden when the next zip unzips cleanly. A download list with a cut line stops the update as if it had failed. A stray line without "=" in the version text throws. After an expansion-file download fails, the next resource update is still reported as an OBB finish. I want each of these handled correctly: bad files fail the part and offer a retry, damaged lists count as empty, and the reported step matches what actually ran.

When a file finishes downloading, the success branch in UpdateResourcesManager adds its size to CurDownLoadTotalSize. It then either queues the file for unzip or moves on, and it never checks the bytes against the md5 string in DownLoadList. A stale or truncated file served by the CDN therefore passes. I want to hash the file on disk before it is counted and call downloadFailed with an md5 error if the hash differs. Zips land under BundleConfig.localDownloadPathRoot and everything else under BundleConfig.localPathRoot, so the hash helper has to choose its path by extension. BitConverter gives uppercase hex and the lists hold lowercase, so I compare with OrdinalIgnoreCase rather than changing either side.

A failure has to stop whatever HttpDownloadHelper still has queued. Right now its clear() is empty, and its comment relies on the queue simply going on. I'll make clear() empty m_queue under m_lock and call it before downloadFailed on an md5 mismatch. Once clear() really drops queued work, every existing call site in UpdateResourcesManager matters. I still need to check that each clear comes before the next files are queued and never after a callback that has already queued them. Otherwise a normal part change would lose its files.

Unzipping has a similar silent pass. unZipZipFinish starts the next entry of UnzipFileName whenever the list is non-empty, whatever isSucess says. The final result then reflects only the last pack. If the chain continues only on success, a bad zip falls through to the finish handling with isSucess false and the part fails. I could collect errors and keep unzipping the rest instead, but there is no point extracting the remaining packs of a part that will be retried anyway.

The smaller robustness issues follow the same idea. readDownloadedFileList returns null when parsing throws, and its callers probably treat null as a failure. A cut line in download.txt should mean "nothing downloaded yet", so it returns an empty dictionary. VersionHelper.init indexes tdata[1] on every line, so a blank line or a plain note throws. I'll skip any line that splits into fewer than two parts. The reset routine, the one that sets downLoadPerent back to 1 and clears isDownLoadVersion, does not clear isDownLoadObb. After an OBB attempt the next update is therefore still labelled FINISHDOWNLOADOBB, so the flag gets reset there too. In the copy coroutine I'll also dispose the www object on both the error path and the success path.

The edge cases I have in mind are these. A zip that fails md5 must not reach UnzipFileName at all, and the hash check runs before the size is added, so progress doesn't overshoot. Several bad packs in a row should still give one failure. If the bad pack is unzipped first, the later good pack must not be extracted into a half-updated part. The version_1_old.txt file is probably written only when a part completes, so it should not appear after a failed part.

For tests, I'll extend the existing md5-change case. It rewrites hero.data's md5 while the old file is still served, so it should download once and then show the "Oops! There is something wrong with the network!" label. The OBB test can move the obb file away, expect a 404, and then check that a following StartDownLoadResource logs FINISHDOWNLOAD and not FINISHDOWNLOADOBB. A new test writes a cut download.txt and puts a non-zip bad.zip, with its correct md5, ahead of part1.zip. It then expects the game to reach ViewMarchQue with one login, a FAILEDDOWNLOAD step, no FINISHDOWNLOAD for part 1, and no version_1_old.txt. A last unit test feeds VersionHelper text with a plain line between the real entries.